When several parts of a car use the same texture, combining the car's meshes gives the wrong parts the wrong UVs, so they pick up another part's region of the atlas. A shared texture should still appear in the atlas only once, and every part should map to the cell of its own texture.

In MeshCombiner, the texture list is built from meshInfo.MaterialList, and a texture is skipped if it is already in the list. Because of that, the array can be shorter than CombineList. After the first shared texture, index i no longer lines up with mesh i. The existing comment admits this. Everything downstream that looks up a part's atlas rect by index then reads the wrong entry. I'll add one entry per part so the indices line up again. That relies on CreateCombineTextureInfo laying out a repeated texture only once. I still need to check that it does, otherwise the atlas would grow or hold duplicates. Deduplicating while keeping a separate part-to-texture index map would also work, but it adds bookkeeping on a path that already indexes by position.

For the test, I'll build three parts under a "Car" transform, with the first two sharing texture a and the third using b. The test asserts the UVs of the combined "_CC_SS_CC" mesh. Both a-parts should get (0, 0.5) and the b-part (0.5, 0.5), assuming a lands at (0,0) and b at (4,0) in an 8x8 atlas. This catches the old bug, where the third part probably got a wrong cell.